The LED segment's StyleID drop-down editor breaks when a segment's StyleID names a style that is no longer in the list. Selection runs past the last entry, so the editor fails instead of opening with nothing selected. It should open with no selection. If the user then picks nothing, StyleID should keep its old value. This matters because styles get renamed and removed during design.

Right now the style editor sets `edit.SelectedIndex = 0` and then increments `SelectedIndex` once for each style it passes before one that matches `seg.StyleID`. If nothing matches, the loop pushes the index one past the last item. After the drop-down closes, `edit.Items[edit.SelectedIndex]` is read with no check. A stale StyleID therefore gives an out-of-range index, either when it is assigned or when it is read back. I'll count in a local `index` and assign it only once: the index if it is in range, otherwise -1. After `DropDownControl`, I only take `edit.Items[edit.SelectedIndex]` when the selection is non-negative, so an empty pick returns the old value. Falling back to the first style would silently rewrite the segment's style, so I won't do that. There is no "[none]" entry to fall back to, unlike the icon editor. That editor gets the same counting fix, but it falls back to position 0, "[none]".

While I'm in this file, `m` is never disposed after `g.Transform = m`. The Graphics takes a copy when the transform is set, so `m` can be disposed right after. The comment on `Initialize` also needs to say that it names the segment "LED" only when the segment has no name, and that `Add` gives the unique name before calling it. I should check that this matches the current code.

A test should set StyleID to an unknown name such as "Gone", run the editor with no pick, and assert that StyleID is still "Gone".